When an optical reader line ends before a lesson's answer field, because nothing was marked and the trailing blanks were not written, evaluating the file fails instead of saving the student. Such short lines should evaluate normally, with the missing answers stored as unanswered.

For each optical form detail with a nonzero start or end, the evaluation reads the student's answer string from the column named by SinavDersSabitID. It then loops j from 0 to Uzunluk, probably indexing into ogrenciYaniti by j. When the reader file's line stops early, the column value is shorter than Uzunluk, or even empty. A zip upload only pads lines up to the longest line, so a file whose lines all stop before the Matematik answers yields short strings, and indexing past their end throws. That surfaces as the save error rather than an evaluated file.

The simplest fix is to right-pad ogrenciYaniti with spaces to Uzunluk right where it is read. Blanks already mean "not answered" for marked lines, so a short line is treated exactly like one whose trailing blanks were written. I prefer this to adding bounds checks inside the loop. A test should upload such a zip, evaluate it and check that the file is marked evaluated. It should also check that the student's two answers are stored with null OgrenciYaniti and isDogru.